The ScriptBuilder member that holds the built or parsed class definition is called `Car`. The name says nothing about what it holds, so every caller reads as a puzzle. It should be named after the class definition it exposes, and every call site should use the clearer name.

In this file, two places read the parsed class from a ScriptBuilder through `Car`. Both fall back to an empty `Nodes.ClassDef` when it is null. One adds methods to the resulting ClassDef for BuildScriptWithContext. The other loops over `at5.Methods`. Nothing is broken. The problem is that `Car` tells the reader nothing: it is the builder's ClassDef, and anyone else has to trace the type to learn that. A comment on the property would help readers, but every caller would still say `.Car`. Renaming the member to `ClassDef`, after its type, fixes it at every use.

The rename touches every caller across the project: the Reset-then-take pattern in the generators, the ParseScript consumers in the exporters, and the `GetResult` path that reads `Writer.Car`. All of them must move together or the build breaks. The null checks stay as they are, because a parse can still leave the class unset. The compiler will catch any missed use. Still, a test that parses a script and builds it back unchanged is worth having.